When the loading spinner shows again while it is already visible, as happens when a won chest is stored or when a random hammer is requested from the server, its text pulses several times per animation event. It should pulse exactly once per event, however often the spinner reappears.

The spinner's text pulses in response to events from its Spine animation. The handler that subscribes OnEventReceived adds it to the animation state's Event each time it runs, and never removes it. Every show that finds the animation stacks one more subscription, so each event fires the handler more than once. Removing the handler just before adding it makes each subscription idempotent. I prefer that to adding a flag or unsubscribing on hide, because the state object is reused and removing a handler that is absent does nothing.

The scene set-up that the tests build has no SkeletonAnimation under the spinner, so the bug can't be reproduced there. I am adding a "SpinnerAnimation" child that carries a SkeletonAnimation and a MeshRenderer. The test stores a chest, then asks for a random hammer so the spinner shows again. It reads the state's private Event delegate through reflection and asserts that its invocation list has exactly one entry.